The tool group loses track of its terminals and copies badly. When output or input terminals are replaced by the same number of different ones, the result and input keys keep the old names. When several terminals change at once, only one is added or removed. Cloning a group does not carry over the original's tools or terminal keys, and each tool event on the copy fires more than once. Reading an output terminal also fails when its value is a subclass of the declared type. Keys, copies and terminal reads should all match what the group really holds.

Right now AddRemoveToolInputTerminals and AddRemoveToolOutputTerminals compare counts first. If the new terminal list has the same length as the stored keys, they assume nothing changed and return. Otherwise they look one way only: add when the list grew, remove when it shrank. Both loops stop after the first hit. So swapping one terminal for another leaves a stale key, and adding two terminals at once records only one until the next change. A mixed edit is not applied at all: one key added and another removed, with the same count, is simply ignored.

I want to drop the count shortcut and do a full set difference every time. First walk the new terminal paths and add every one that is missing from the keys, raising OnInputAdded or OnResultAdded for each. Then walk the current keys and remove every one that is no longer in the new list, raising the matching removed event. Because removing an item shifts the collection, the removal loop has to step its index back after each removal, or it will skip the next key. Adds come before removes, so a swap raises the added event for the new path and then the removed event for the old path. The test should check that exact order, along with several adds in one update and a swap between two lists of equal length.

The copy constructor has a different problem. It chains to this(new EllalinImageSourceTool()), so it ignores otherTool completely and builds a new group around a new image source tool. That other constructor probably already binds to the tool events, and the copy constructor then calls BindToToolsEvents a second time. That would explain why the copy raises ToolAdded more than once per tool. The fix is to chain to base(otherTool) so the base class copies the tools and terminals. Then the constructor does its own setup: InitializeComponent, new resultKeys and inputKeys collections, and a single BindToToolsEvents.

The base copy brings the terminals over, but the key collections start empty. So the constructor should then run UserData_Changed(this, null) once. That handler probably drives both add/remove routines, and it fills the keys from the copied terminals, which now works properly because the sync is a full difference. No one can have subscribed yet during construction, so the added events raised there go nowhere. I should still check that UserData_Changed accepts a null event argument.

GetOutputTerminalValue rejects a value unless its runtime type equals returnType exactly, except when returnType is object. A terminal declared as an interface or a base class, such as a region, therefore always throws InvalidOperationException even when it holds a perfectly good value. Using returnType.IsInstanceOfType(val) accepts subclasses and implementations. It still throws when val is null, and it still accepts anything when returnType is object. The tests should show that reading Tools[0].Region from a group that has run returns the same region object, while a new, empty group still throws.

For the clone, a test should clone a group that has run, subscribe to ToolAdded on the copy, add one tool, and expect exactly one event. It should also check that the copy's tools are copies and not shared references, and that its result and input keys match the original's terminals. Any callers that relied on the copy constructor quietly producing a default group need a look.